When a word-database update fails (the server sends an unusable word file and the ipcheck service answers with an HTML error page), the game keeps the cached words, but the stored word counts can be left wrong. On the next normal start, the word lists must be built with counts that match the cached words, and the failed update must not log exceptions.

When no update is pending, WordDb parses the cached JSON from the "setWord" preference and then calls ListMake. ListMake reads the stored setWordCnt counts, not the JSON lengths. The current comment assumes those counts were saved together with that JSON. A failed update breaks that assumption: it probably stores the bundled resource's counts while leaving the old cache in place. The next start then pairs cached words with foreign counts. Rather than track down every place the failure path writes counts, I recompute them on the cached path. For Chara2 through Chara5, I set setWordCnt to the array's Count minus 1, matching how the counts are used elsewhere. This fixes the state no matter how it went stale.

To pin this down, I extend the launch test that serves a broken WordDataX.json. I make ipcheck.php return a "Service Unavailable" HTML page and assert that no "Exception" appears in the output. Then I restart without an update and check two things: Chara2 holds as many words as the original server file, via the Words helper, and setWordCnt2 equals that count minus 1.